ColumnsCombo's DropDownWidth should always read and write the standard ComboBox drop-down width, both in its own property and in the constructor. Its "zero means as wide as the control" rule and the open pick window's width should keep following that value.

ColumnsCombo hides DropDownWidth with its own property. The getter returns base.DropDownWidth. The setter writes base.DropDownWidth, turning 0 into this.Width, and then copies the result into _okno_wybor.Width. The constructor also seeds base.DropDownWidth with Width. A base. access binds to whatever the direct base type exposes. I have not confirmed that the direct base is plain ComboBox, or that nothing in between redeclares the property. The intent is clearly the stock ComboBox value, so I will make that explicit by going through a ComboBox cast at all three places. That reaches ComboBox's implementation of the property. The other option is to keep base. and rely on the inheritance chain never changing, which is weaker.

The zero rule and the order of the setter stay as they are. The pick window still reads DropDownWidth through ColumnsCombo's getter, so it now sees the ComboBox value. The constructor keeps the order of setting the width before ItemHeight and OknoWyborCreate. A test should check three things. Right after construction, the width equals the control's Width. Setting 0 yields the control width. Setting a positive value is reflected both in ComboBox's DropDownWidth and in the pick window's Width.